The order collection no longer matches the current VTBase80 order interfaces. The order-event value it filters fills by and the indexed member it implements on IOrderCollection now go by other names. A freshly created collection also cannot be used safely, because its order dictionary and reader/writer lock are never set up. The store should build against the current interfaces and work from the moment it is constructed, including for callers in another AppDomain.

The class keeps orders in mcolOrders and guards them with moOrdersLock. As far as I can tell, both are declared without being created, so the first EnterReadLock on a new instance would fail. I'll add a parameterless Sub New that creates the Dictionary(Of String, IOrder) and the ReaderWriterLockSlim. That way every path, including a remoting proxy's target, starts from a valid state. The indexed getter returns Nothing for an unknown order number, so once construction is fixed, a lookup on an empty store should return Nothing and not throw.

The interface changed in two places. The fill filter compares against enuOrderEvent._042Action_Fill, and that value is now enuOrderExecuted. The indexed property must implement IOrderCollection.Order instead of Item. I'll drop Default because the member is private and is reached through the interface. Any caller that used default-property syntax on the class probably needs a look. I'm also replacing the blanket Imports VTBase80.IOrder with an alias for enuOrderEvent alone. Pulling in every nested IOrder type invites name clashes, and the LINQ range variable in the query is itself called IOrder. Tests should cover a new collection answering an empty lookup, and the fills query returning only orders whose event is enuOrderExecuted from dStartDate on.